The generated ZENVATRO device model code lives under the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. It references the framework namespaces that begin with CoDIA, and those references do not reliably reach the framework. Inside our own namespace, the bare name CoDIA can bind to ZenbeFen.Components.CoDIA, so imports of framework types fail or become fragile. Every framework import across the ZENVATRO files should point at the external CoDIA root without ambiguity, so that the model builds cleanly. Imports that the files do not need, or that cannot be satisfied, should stop breaking the build. Behaviour of the model must not change.

In this file, the partial class DatasetParameterContainer file, the using directives sit inside the namespace block of ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves a using directive placed there by searching the enclosing namespaces from the inside out. The search reaches ZenbeFen.Components, and that namespace contains a member namespace called CoDIA. So a directive like CoDIA.BasicDataTypes is looked up as ZenbeFen.Components.CoDIA.BasicDataTypes and not in the external framework. That lookup either fails outright or could later bind to the wrong thing if someone adds a matching sub-namespace on our side. This is the root cause: our own namespace path reuses the name CoDIA as a segment, and it shadows the framework's root namespace.

The other files put their usings at the top of the file, outside the namespace. There the lookup starts at the global namespace, so those directives probably resolve correctly today. Even so, they carry the same latent hazard, for example if they are ever moved inside the namespace, the way this file's are. I want one consistent form everywhere, so I'll qualify every framework import with the global alias. That states the intent explicitly and removes any dependence on where the directive sits.

I considered two other fixes. One is to move this file's usings outside the namespace block. That would work here, but it changes the file's layout and leaves the ambiguity in place for anyone who writes a qualified CoDIA reference inside the namespace. The other is to rename our namespace segment. That is far more invasive, because many generated partial classes share this namespace. Qualifying with the global alias is the smallest change that is correct regardless of placement, and it matches across all the touched files.

Some directives, in this file and in others, I intend to comment out rather than qualify. These include the Services.Operations imports, DataObjectDecorator, UpdateDID, EDDOperationsWrite, ReadDataRecord and WriteDataRecord, Transaction, the Profibus DataTypes and Builder, MethodStatementClasses, and the AExecutableObject namespaces. In other files there are ServiceInterfaces, ValueRanges, CoDIA.Extensions.Interfaces, Attributes.Visibility, and the CoDIA.Codia.Extension.ProtocolSpecific ones. These probably are either not used by the code in those files or do not exist in the framework assemblies this project references. Once the root is pinned to the real framework, a stale import of a namespace the framework lacks is a hard error, just as an import that pointed at nothing already was. I'll keep them as comments instead of deleting them, so it stays easy to restore one if a type turns out to be needed. Before settling on that, I still need to check that no type in these files depends on them.

Beyond the files already identified, there are more ZENVATRO partial class files with the same pattern, and each needs the same treatment. I also need to check any fully qualified CoDIA references in method bodies or attributes inside the namespace, because they suffer the same shadowing and would need the global alias too. The using System directive stays as it is, since System is not shadowed.

There is no runtime behaviour to test here; what matters is the build. The check I want is that the whole ZENVATRO model compiles without unresolved-namespace errors and without new unused-using warnings. The types in DatasetParameterContainer, including its base DataObjectContainerBase and the attributes on its members, must bind to the same framework types as before. A useful guard is a small compile-time test, or a reflection check, confirming that DatasetParameterContainer's base type comes from the framework assembly and not from any ZenbeFen namespace.